When the alliance window is reopened for a different alliance, or when it is closed, the tracker that follows the previously shown alliance is left alive or still referenced. Reopening should stop following the old alliance, and closing should leave no stale tracker behind.

The setup method that takes `_allianceId` and `backBtnCallback` already unhooks `OnAllianceChange` from the previous `m_Alliance` and nulls it before storing the new id and calling `CreateWindowObjects`. It does nothing with `m_AllianceTracker`, though. If the window is reused for another alliance, the old tracker stays enabled and keeps following the old alliance, probably until something else replaces it. The teardown path later in the file calls `Disable(true)` on the tracker but keeps the reference, so a later null check can still see a tracker that is already disabled.

I'll follow the pattern `m_Alliance` already uses. In setup, if a tracker exists, call `Disable(true)` and clear the field, just like the alliance cleanup next to it. In teardown, clear the field right after disabling. Nulling it means a second teardown, or a setup that follows one, won't disable the same tracker twice. Whether `CreateWindowObjects` or other code creates the tracker again on demand still needs a look. A test should open the window for one alliance, reopen it for another, and check that the first tracker is disabled. It should also close the window twice and check that nothing fails.